The Wallmaster spawner's comments and naming describe the creeper as spawning outside the wall, away from the level center. It actually spawns inside the wall, toward the center. Anyone tuning spawnOffset in the inspector or reading the code gets the wrong idea of where enemies appear. Make the descriptions and naming match the real inward placement, with no change in gameplay.

The spawn coroutine picks a random wall from creeperWalls. It then computes a direction as levelCenter.position minus the wall position, normalized, and adds that direction times spawnOffset to the wall position. That vector points from the wall toward the center, so the creeper lands spawnOffset units inward. Yet the variable is called directionAwayFromCenter. The spawnOffset tooltip-style comment says "outside the wall", and the position comment says "away from center". One extra comment admits the name is wrong, which is a patch over the confusion rather than a fix. The inward placement is probably what the game wants, since enemies spawned outside walls would be unreachable, so I keep the math and fix the words.

I rename the local to directionTowardCenter and rewrite the spawnOffset and position comments to say "in from the wall" and "toward the level center". Then I drop the apologetic note. The variable is local to the loop, so nothing else references it. The serialized field name spawnOffset stays the same, so inspector values are preserved. Behavior is identical. A check worth keeping is that a spawned creeper ends up closer to levelCenter than its wall when spawnOffset is positive.